After reading an inverter parameter record, the GeneratedOn value comes back split into GeneratedOn, InstalledSoftwareVersion and Calibrated. Saving that same record back through UpdateInverterParameterInformationByID drops the version and calibration flag. A read, update, read cycle should keep GeneratedOn, InstalledSoftwareVersion and Calibrated unchanged, so that an ordinary edit does not lose data.

ToEntity copies paramInfo.GeneratedOn straight into the entity. Its own summary says InstalledSoftwareVersion and Calibrated reach the stored field only if they are already packed into GeneratedOn. ToDataObject unpacks the stored value on '|', so a read object holds a bare date plus the two separate properties. Writing it back stores only the date, and the next read falls back to defaults. I don't want a schema change or new entity columns, because the stored format is already the packed string. So I re-pack in ToEntity the same way ToDataObject unpacks: date, version and Calibrated joined with '|'. Calibrated goes in through its string form, which the reader probably parses back.

The guards matter. If GeneratedOn already contains '|', the caller packed it, and packing again would nest fields, so I store it as it stands. If version is empty and Calibrated is true, both are at their defaults, and a plain date can stay plain for older rows. An empty GeneratedOn is also left as it stands. I'll update the summary to describe all of this. The test should read a record, update it, check that the update returns the id, re-read it, and assert "2020-01-02", "v3" and true come back together.